When a new date-and-GPS keyframe is created on a path, it picks up the current sky's date, latitude, time zone and custom-time-zone flag, but its longitude always starts at 0. New keyframes should start at the scene's actual location, longitude included, so users don't have to re-enter it.

The CDateyGPS constructor seeds its fields from EnviromentPTW.Cielo.SunMoon: Date, latitud, TimeZone and isCustomTimezone are copied. longitud is left alone, and the comment even says it starts at 0. That default puts every fresh keyframe on the prime meridian, so sun and moon positions come out wrong for any scene placed elsewhere. The fix is to copy SunMoon.longitud as well, in the same spot as latitud. The comment's remark about longitude then goes away. Resetting it to 0 has no evident purpose.

I'm not adding a separate "copy location" step or changing how the time zone is derived. The other fields are already copied one by one, so following that pattern keeps the constructor consistent. A test should build a keyframe while SunMoon has a nonzero longitude and check that the keyframe's longitud matches it. The latitude and time-zone copies should be checked too, so they stay unchanged.